The report wrapper code has built up noise that makes it harder to read and maintain: empty finally blocks, locals nulled just before they go out of scope, casts repeated where an already-cast variable exists, and an object that seems to be created twice before use. Tidy these spots so the code says only what it means. Printing, exporting, parameter checks and Oracle logon setup must behave exactly as they do now.

Several places carry dead weight. The report-loading routine and the export routine each end their try/catch with an empty finally, which does nothing. After PrintReport in the print path, rc and rpc are set to null when they are not null. They are locals about to leave scope, so this changes nothing. The export method already casts exportFormat into a local called format, then casts exportFormat again inline when calling Utils.Export. CheckParameters casts Subreports to System.Collections.ICollection only to iterate it.

I'll delete the empty finally blocks and the nulling lines, and pass format to Utils.Export. Iterating Subreports directly works only if its type is already enumerable. It probably is, since it is indexed as a collection of V8Report elsewhere, but the compiler will confirm that. The riskiest edit is in the Oracle logon setup, where logonProps is assigned a new PropertyBag right before its values are set. Dropping that assignment is correct only if logonProps is already a fresh PropertyBag at that point. I still need to check the earlier lines of that method, or the set_StringValue calls would hit null or a reused bag.

The matching edits in the viewer form and collection class are the same kind of tidy-up: a needless cast, a temporary Form variable, and a temporary before a return. None of this should change behavior. A test should still show that printing, exporting to each format including the HTML post-processing path, and Oracle logon produce the same results, and that export failures still throw with the inner exception message appended.